Coloring one hull cell on the ship shield display tints the wrong quad, or none, whenever some hull cells are empty, dead or still being built. The chosen cell should light up correctly, and the color should show right away instead of waiting for a full mesh rebuild.

Today SetQuadColor computes the quad index as i + j * width, as if every cell in the grid owns a quad. It then writes the four vertex colors and only sets a dirty flag. The mesh probably gets quads only for cells that pass a filter in CreateQuads, so that grid arithmetic drifts from the real quad order as soon as any cell is skipped. That tints the wrong quad, or indexes past the end of the colors array. To fix it I need the exact mapping CreateQuads uses. I'll walk rows of y, then columns of x, and count the cells whose hullPlan entry is nonzero and whose HullSection is non-null, not dead and not building. When I reach (i, j), I return the running count, or -1 if that cell itself is filtered out. SetQuadColor returns early on -1.

Storing a lookup table would be faster. But it would have to be rebuilt whenever sections die or finish building, and the linear scan always agrees with current state. I still need to confirm that this filter and order match CreateQuads exactly. I'll also assign lmesh.colors32 directly so the change shows immediately, instead of relying on dirty. A test should build a plan with gaps and dead or building sections, color a cell after a gap, and check that the right four vertices change while filtered cells do nothing.